A follower's body model can be created twice. When two body loads are in flight for the same body slot value, including 0 when the follower's default body is used, the older load is not recognised as outdated. It finishes and builds a model alongside, or instead of, the current one. Separately, light rotations from the lighting JSON are parsed with the device's locale. On phones set to a comma-decimal language, fractional angles fail to parse or come out wrong. Only the most recent body load should ever produce a model, and light angles should read the same on every device.

The body load method destroys the current model and fires `onModelDestroyCallback`. It then records `mCurrentAvatarInfo.body` as `avatar_itemid` and starts an async prefab load. `OnBodyLoaded` drops the result only if `mCurrentAvatarInfo.body` no longer equals that captured value. That guard is keyed on the slot value, not on the load itself. If the body is reloaded with the same value, both callbacks pass the check and both instantiate. This covers re-applying the same item, and also staying at 0 while `mFollowerJson.body` supplies the actual model. The second instantiation overwrites `mModel`, and the first object is probably left orphaned under `AvatarContent`. Nothing in the current comparison can tell those loads apart.

The straightforward fix is a per-instance counter, `mBodyLoadCount`, bumped every time a body load starts. Each callback captures its own number and bails unless that number is still the latest. I could try to make the slot comparison smarter, for example by comparing the resolved `bodyId` instead of the raw slot. That still collapses two loads of the same body into one identity, so the race stays. A sequence number matches the real question, which is whether this is the newest load, and it needs no knowledge of how the body id is resolved. Integer wrap-around is not a practical concern at the rate bodies change.

An edge case: with the counter, a load is discarded even when the body value did not change, as long as a newer load was started. That is what I want, because the newer load will produce the model. Out-of-order completion is handled too: if the earlier request finishes last, its number is already stale. I should check whether anything else calls `OnBodyLoaded` or relies on its old parameter meaning. The parameter changes from an item id to a load number.

The lighting code splits `rotation` and `rotation2` on ';' and feeds each piece to `float.Parse` with no culture, so the current thread culture decides the decimal separator. Under a comma-decimal locale, a value like "30.5" either throws or is read as a different number. Passing `CultureInfo.InvariantCulture` fixes the interpretation to '.' regardless of device settings, and it needs the `System.Globalization` import. Colour parsing goes through `ColorUtility.TryParseHtmlString` and is unaffected. Any other `float.Parse` calls in this class or its siblings still need a look for the same issue.

Tests should start two body loads for the same slot value, including 0, and complete them in both orders. Exactly one model should exist afterwards, built from the last-started load. A load superseded by a different value should still be discarded. For the lights, run with a culture such as de-DE and a rotation like "30.5;-45;0". The resulting Euler angles should match an invariant-culture run.